COM cleanup for ArcObjects cursors and geoprocessing objects is done by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly in many places across the add-in. These include cutline, bank-station and elevation routines, the publishing and KML export code, and the flood-intersection code. Because of this, how these objects get released is spread out and cannot be adjusted or reasoned about in one place. The goal is for every one of these release sites to go through one shared project routine. Release behaviour would then be consistent and could be changed centrally without editing every function again.

In this file the bank-station and cutline code opens feature cursors (pFeatCursor, pFCursor) and frees them by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly, then sets the variable to Nothing. It does this inside the per-cutline loop, once after the loops finish, in the Cleanup label of CalcXSBankStationsWk, and in both the normal exit and the ErrHandler of the function that returns -99 on error. The same direct call appears in PublishLayers, in MiscUtil.CheckHydroID, in clsMFloodGRIDIntersection, in UnionFloodPolygons, and in the CalcIWElevationsWk paths. Two of them (in PublishLayers) write it as Runtime.InteropServices.Marshal.ReleaseComObject without the System prefix. Nothing shares the release logic, so any change to how the project releases COM objects would need every site edited by hand.

I plan to send every one of these calls through a single MiscUtil.ReleaseComObject. MiscUtil is already the shared helper class, and its IsDataNull is already used in this file. I still need to confirm that the helper exists, or add it, with a signature that accepts these cursor types and the geoprocessor objects. I am keeping the "If Not x Is Nothing" guards and the "= Nothing" resets exactly as they are. The call order also stays the same, so the comments about releasing the per-cutline cursor before the next one opens still hold. I am not trying to restructure the GoTo-style error handling in this change.

One odd thing I am leaving alone: in the PublishLayers Finally block, the objGPDispatch branch sets pGPUtil = Nothing rather than objGPDispatch. I am only replacing the call there. A test should check that the per-cutline cursor is released before the next search, that the error paths (Cleanup, ErrHandler, errHandlerC) still release the cursor exactly once, and that the helper behaves like the direct Marshal call did for a valid COM object.